Several methods in WeaponChargeClass are hard to read. Locals carry names like `containerr`, `go1` and `zero`, and SkillSplash has a parameter called `effectName1`, so it is unclear what each one holds. ManaCost also casts values to float that are already floats. Similar placeholder names are being cleaned up in the other gameplay scripts too. I want this class to use descriptive names and to drop the redundant casts, so the charge and skill code is easier to follow and review. Gameplay must not change: mana cost, container pickup and splash hit effects should all behave exactly as they do today.

In ManaCost, the code returns `weapon.ManaCost[0]` for Int weapons. For Str, for Agi and when there is no weapon, it returns `CharacterManager.Current.Bonuses[...]` with an explicit `(float)` cast. CharacterClass.CalcAll builds `Bonuses` as a `Dictionary<BonuseType, float>`, so those casts do nothing. I can remove them and the return values stay the same.

The rest is naming. The raycast helper collects a `Container` found within 3 units into `hittedContainers`, but the local is spelled `containerr`. I'll call it `container`, which doesn't clash with anything nearby. SkillSplash takes `effectName1`. The "1" suggests there is a second effect name, but there isn't one, so the parameter becomes `effectName`. Inside its per-mob loop, the spawned hit effect is `go1` and its position is `zero`. The name `zero` is misleading, because the value is the collider's bounds center, or `mob.Controller.AbstarctPosition` when the mob has a Controller. I'll name them `hitEffect` and `hitPosition`. The outer `go` already holds the splash effect instance, and `effect` already holds the resolved prefab name, so these new names avoid any shadowing or confusion with either. I'm keeping the misspelled `AbstarctPosition` and `hittedContainers` as they are. Both are probably used elsewhere, and renaming them would spread into other files.

I'm deliberately not refactoring logic here, for example folding the duplicated Str branch in ManaCost into the null case. That would be easy, but it would mix a behavioural edit into what should be a pure rename, and the whole point is a change reviewers can trust without re-testing logic. Before renaming the SkillSplash parameter, I still need to check for any caller that passes it as a named argument `effectName1:`. Positional calls are unaffected.

There is no behaviour to pin down beyond "unchanged". The project should compile. ManaCost should still return the weapon's first mana cost for Int, and the Str or Agi bonus otherwise, with Str also used when there is no weapon. A splash should still spawn hit effects at the controller position when a Controller exists and at the bounds center when it doesn't. Mobs without a known damage effect should still be skipped for effects.